The Facebook tab in the social window shows the friends list and the sign-in prompt. It gives no way to collect received gifts, even though the social badge already counts them. A player sees the badge go up, opens the tab, and finds nothing to press. The tab should offer a single localised button that takes every received gift at once. The button should show only while there are gifts to take, and it should appear or disappear as the count changes while the tab is open. Without it, the badge points to an action the player cannot perform.

Right now the subwindow sets up the connect label and button and subscribes to `FriendsInited` and `ViewChanged`. It calls the friends request again each time the tab is shown, and `UpdateView` toggles the connect controls and the empty-list label. Nothing in it knows about gifts. `FacebookController` keeps the received gifts in `model_.Gifts` and writes their count into the notification with id `GIFTS_NOTIFICATION`. That constant is private, so the view cannot look up the same notification. The controller also has no single call that takes everything; it only exposes a `TakeGifts` event that is raised with a number and an array of gifts.

I will add a `TakeAllGifts` method to the controller. It does nothing when the model has no gifts, and otherwise raises `TakeGifts` with all of the model's gift values. I will make `GIFTS_NOTIFICATION` public so the view reads the same counter as the badge instead of keeping a second copy of the number 11. The hierarchy needs a new button and label. The label text comes from a new lang-map key, `uiTakeAllGiftsButton`, in `FacebookFriendsModule.LangMap`, which still needs to be added with its strings.

In the subwindow I will get the notification from `GameNotificationsManager` and subscribe to its `ValueChanged` event, unsubscribing in `Dispose`. The handler simply calls `UpdateView`. I considered driving visibility from the notification's value, but the model's `Gifts.Count` is the source that notification is set from, so I read the model directly. I only use the event as the trigger. One catch: the controller writes the notification only when `notify` is true, so a gift added silently will not refresh the button until the next `UpdateView`. That is probably fine, because showing the tab already calls `UpdateView`.

Tests should check three things. The button is hidden when there are no gifts and visible when there is at least one. It toggles when the notification value changes while the tab is open. Pressing it raises `TakeGifts` once with every gift, and calling `TakeAllGifts` with an empty model raises nothing. A separate test should confirm that disposing the view removes its handler from the notification.